On the sale-confirmation page, typing a receipt number or mileage that is empty, non-numeric or too large makes the page throw an unhandled exception. This happens both when confirming a sale and when looking up a receipt. Operators get an error page instead of a message, and they lose their place. Bad input should instead produce a clear warning on the page, in Spanish like the rest of the UI. The relevant fields and buttons should stay usable so the operator can fix the value and try again without reloading.

Right now both handlers turn the text boxes into integers with Convert.ToInt32. The existing comments already say this throws FormatException on non-numeric text and OverflowException outside the Int32 range, and that a blank box throws too. In the confirm path, both TextBoxIdVentaLocal and TextBoxKilometraje go through it before TextBoxPlaca is read or the business layer runs. In the query path, the receipt number goes straight into TraerVentaResumidaPorIdVentaLocal, so nothing reaches GridViewVentas. Any typo therefore ends the request with an exception.

I'll use Int32.TryParse. It rejects empty, non-numeric and out-of-range text without throwing, and it hands back the value I need anyway. Wrapping the old calls in try/catch would also work, but it is noisier and catches more than I mean to. On failure I'll reuse LabelMensaje the way the page already does for messages: set an "alert alert-warning" CssClass and a Spanish text, make it visible, and return early. The page probably disables controls while a request is in progress. So in the confirm path I'll re-enable TextBoxKilometraje and LinkButtonConfirmar, and in the query path LinkButtonConsultar, so the user can correct the value. I should check that the enabled states I set match the markup and any later flow.

TryParse uses the current culture, so surrounding spaces and a leading sign are still accepted. That means a negative mileage will parse, and I'm not adding a range check here. The short-circuit OR means a bad receipt stops the check before the mileage is parsed, and one message covers both fields.

Tests should feed blank, alphabetic and "99999999999" into each field. Each should produce the warning with the right controls enabled and no business-layer call. Valid numbers should still reach VentaBL unchanged.